The death tests end with the same two-step check, repeated word for word in three places: wait until the game is back at the main menu with no game manager instance, then confirm no errors were logged. This duplication makes the tests harder to read and to keep consistent. Separately, the end-of-level test turns on god mode before the run. That setting is not needed to reach the level results screen and is not reset afterwards. The tests should share one "back in the main menu" check and drop the god mode setting.

Right now three tests in DeathTests each finish by asserting, through TestGame.WaitUntil, that TestGame.Menu is GjGuiStateType.main_menu and GjGameManager.Instance is null. Each then calls TestGame.NoErrors(). The two quit-via-OnQuitClick tests and the end-level OnContinueClick test all do this. The class already has small static helpers such as Resume, so a matching static helper fits the existing style. I'll call it BackInTheMainMenu. It should use the default WaitUntil timeout, the same as each copy uses today, so the tests behave exactly as before.

The end-level test also sets GjGameManager.GodMode = true before StartRun. It jumps straight to the last section with SetCurrentSection(NumberOfSections) and then waits up to 20 seconds for levelResults_menu. God mode probably only hides whether the player can reach the end naturally, and as far as I can tell from this file it is never reset. Because it is a static flag, it could leak into later tests in the same session. I still need to check where GodMode is read and whether another test depends on it staying on. Without it, the test may fail if the player dies before the end level triggers. That failure would be worth seeing, not masking.

No other files need to change. The helper keeps both checks, state and no errors, so each test still confirms a clean return to the main menu.